When the same operation instance handles several scans, `unlockContainer` carries over whatever the previous run left in it. A scan that never assigns it can then wrongly skip unlocking, or unlock, the container. Each run should start from the default of unlocking.

The field `unlockContainer` is initialised to true, and its own doc comment admits that RunAsync does not reset it. Any path that does not assign it therefore inherits the previous call's value. If an earlier scan set it to false, a later scan on a reused instance probably leaves the container locked without ever deciding to. Nearby, RunAsync already resets `session.PalletProcessingMode` per scan for the same reason, so I put the reset right beside that one. The alternatives are to make every path assign the field or to turn it into a local. Both would mean touching each branch, and I can't confirm from here that every consumer reads it within one call.

The doc comment has to change too, so it states that the value is reset to true at the start of each run. A test should run the operation twice on one instance. The first run drives a path that sets the flag to false. The second run follows a path that leaves it alone. The test then checks that the second run unlocks the container.